Window declarations use composite style presets such as MAIN_WINDOW, which hide the Win32 flags actually applied. The window attribute now expresses style as raw Win32 window styles. The archived stock-out query window should declare its style that way too, so it keeps building and opens as a normal top-level window.

HisStockOutQueryWindow is declared with Style = Style.MAIN_WINDOW in its Window attribute. Across the project, windows are moving to the raw Win32 names. MAIN_WINDOW becomes WS_OVERLAPPED and MAIN_WINDOW_CHILD becomes WS_CHILD. TOOL_WINDOW becomes WS_OVERLAPPED plus a separate ExStyle of WS_EX_TOOLWINDOW. So for this window I swap MAIN_WINDOW for WS_OVERLAPPED and keep the title, view path, and 960 by 640 size unchanged. It needs no extended style because it was a main window, not a tool window.

While I'm in the file I'll drop the using lines for Htmlayout.Behaviors, Htmlayout.WebSockets, and LorreZo.Storage, as the sibling windows do. These are probably unused here, but I still need to confirm the file compiles without them. I want a check that the window opens as a resizable, captioned top-level window, and that the derived StockOutQueryEditableWindow behaviour is unaffected.